Batch-building canal sections from a U-channel template ignores the template's width. U-channel parameters store the width as innerWidth, not bottomWidth, so these sections come out at the 2 m default instead of their real width. They should use the stored width.

Right now CanalBatchSectionService reads bottomWidth from the template's ParameterJson through ReadJsonDouble, and falls back to 2 when the key is missing, is not a number, or the JSON does not parse. U-channel templates keep their width under innerWidth. So every U-channel section gets the 2 default, and a template of {"innerWidth":0.8,"depth":0.6} builds the wrong profile. The simplest fix is to use innerWidth as the fallback for the bottomWidth read, then 2. This keeps bottomWidth first and leaves trapezoid and other templates unchanged. I could branch on sectionType instead, but the catalog key naming varies. Chaining the defaults needs no type knowledge. If a template has both keys, bottomWidth wins. Unparsable JSON still ends at 2. Depth and sideSlope are not touched. A test should build one template with innerWidth 0.8 and one with bottomWidth 0.8, both depth 0.6 and type CanalUChannel, and check that the two jobs produce the same Profile.